The options tests call Rig.Block and Rig.Fields again and again inside assertions and loops. One field-comparison loop recomputes the whole 8192-byte source block for every field of every section it checks. The restore tests do the same with Rig.Block for both the source and the ECR. This makes the tests slower than they need to be and harder to read. The tests should check exactly what they check today, but each block or field map should be fetched once and reused.

Right now the first options test calls Rig.Fields on the storage type twice, once for "users" and once for "cto_user". It also calls Rig.Block(ecr) twice in two assertions that sit next to each other. In the section-writing test, the inner loop goes over every field for every section. Whenever a field is in the written list, it calls Rig.Block(source) to build the expected bytes. So the same source block is read again on each pass, even though the loop never changes source. The restore test has the same pattern: it rereads the ECR block in every assertion and the source block in several of them.

My fix is to read each value once into a local and use it. In the first test I keep the field map and the ECR block in locals. In the section test I read the filled source block once before the outer loop and use it where written fields are expected. I keep the per-section Rig.Block(ecr) inside the loop, because the ECR changes after each section is written, so caching it there would break the check. In the restore test I take source and ECR blocks into two locals after Restore has run, since the ECR is only read after that point.

Two checks matter here. First, the source block must stay the same while the loop runs, which holds because only the ecr is written to. Second, the ECR block must still be read fresh per section. No production code changes. The tests should keep asserting exactly the same offsets, masks and messages as before.